The array helper that sorts a sub-range with a comparer has a name that says nothing about what it does. Several callers depend on it keeping equal items in their input order. The hierarchical layout sorts the same buffer twice and uses the first pass as a tiebreak. The port-offset bucketing and the router's segment ordering also rely on it. None of this shows at the call sites. I want the helper named so that a reader sees at once that it sorts a range stably, with every caller and comment updated to match and no change in layout results.

In this file, each bucket of edges (source side, layer side, target side) is copied into the shared `edges` array. The first `Count` entries are sorted with one of the offset comparers (`offsSucc`, `offsPred`, `offtSucc`, `offtPred`). A loop then walks the sorted range forwards or backwards and hands out increasing values whenever the Y or X offset changes from `lastY`/`lastX`. The comments already explain that the comparer's swapped arguments and the loop direction decide which end gets the lowest value. They say nothing about how ties are ordered, and the name `Ps` gives no hint either.

The underlying need is readability plus an explicit contract. Elsewhere the hierarchical code runs two sorts in a row and states that it "assumes" equal items keep their order. The router sorts segments with `SegmentComparer` and depends on a settled order for nesting and overlap. If the helper were ever swapped for an unstable sort, these call sites would quietly change output. Edges with equal offsets would come out in a different order from run to run or from input to input. Naming the method for the property that callers rely on makes that dependency visible.

I would rather rename the helper than switch callers to a framework range sort. Framework sorts are typically not guaranteed stable, so that would risk exactly the behaviour change I want to avoid. Adding comments at every call site would also leave the opaque name in place. Before committing to the new name, I need to read the helper's implementation and confirm it really preserves the order of equal items over the half-open range from the start index for the given count. If it does not, it has to be made stable, because the name must not promise more than the code gives. The rename has to reach every caller: this file, the hierarchical layout, the router, probably others, and the comment in the hierarchical code that mentions the old name.

A test should sort a range that contains several items with equal keys and check that they keep their relative input order. It should also check that entries outside the range, such as leftover data in the shared `edges` buffer past `Count`, are left untouched. Empty and single-element ranges need a case too. A second test should sort twice with two comparers and confirm that the result is ordered by the second comparer, with ties broken by the first.